The rule tests include a check of the host's command loop: unknown commands are reported and the host keeps going, while "quit" ends it. That is not a game-rule check. It should live with the host tests so the rule tests cover only game rules.

RuleTests currently ends with UnknownHostCommandsAreReportedAndTheHostGoesOn. It swaps Console.Out for a StringWriter and calls Play.Boot. It then sends "jump 3", "tap 10" and "frames many" through Program.Command, expecting true each time and exactly three output lines that start with "unknown command". Finally it expects Program.Command("quit") to return false, and the finally block restores the console. The test exercises Program, not any rule. Redirecting the process-wide console inside this class also probably risks clashing with other tests if xUnit runs classes in parallel.

I am taking the test out of RuleTests. It is the only user of System and System.IO here, so those usings go too, and System.Linq stays for the remaining tests. The same assertions need to live on in the host-side tests. They should pin down three things: each unknown command is reported once, the loop keeps returning true after an unknown command, and quit returns false. Console.Out must still be restored even when an assertion fails. I still need to check that the new home imports what the test uses and that nothing else depended on its position in this class.